The punch attack code has become hard to read because several local names no longer say what they hold. A value called `sideDot` is not a dot product, `finisherScale` applies to every hit and not only finishers, `spriteWorldBasketSize` mentions a basket that has nothing to do with punches, and the ease-out factor is called `dt` although it is not a time step. The STR experience award also passes a bare `0` as the stat index. Clean these up so the code reads accurately, with no change to gameplay, visuals or hitbox sizes.

Today the punch hit routine works out how far the aim is from vertical and stores it in `sideDot` as `Mathf.Clamp01((1f - verticalAimFactor) / 0.43f)`. That value then drives two lerps, one for reach and one for width. The result is a clamped ramp used as a blend weight. It is not a dot product, so I'll call it `aimCompensation`, which matches the nearby comment about ramping from no compensation to full compensation. The math stays the same.

`finisherScale` is `activeKit.spriteScale * hitScale * effWidth`, and `hitScale` can be 1 for a single punch, `setupHitScale` for setup hits, or `finisherHitScale` for hooks. The name therefore misleads: it is the visual scale of whatever hit is playing. I'll rename it `visualScale` and update the comment that describes sprite dimensions after scaling. `directionalTarget` and `directionalEnd` are the 20% and 95% points along the aim, raised half a unit. They are the two ends of the fist's path, so `pathStart` and `pathEnd` describe them better. `spriteWorldBasketSize` is just the sprite's bounds size, or a 2×1 fallback, so `spriteSize` is enough. The box width and height stay as that size times `Mathf.Abs(visualScale)`, and the 0.6 floor on height stays.

Inside the swing loop, `dt` holds `1f - (1f - t) * (1f - t)`. That is the eased progress, not a delta time. I'll rename it `eased`. The loop also copies `basePos` into `swing` and never uses `basePos` again, so I'll assign the lerp straight to `swing`. The lateral arc code after that point reads and changes `swing`, so its behaviour should not move. Still, I'll check that nothing further down the loop refers to `basePos`.

In the initial sprite setup, `initPick` is only used once to read `.sprite`. Inlining `PunchKitRegistry.PickForAngle(activeKit, 0f).sprite` removes a temporary without changing which sprite is picked.

The one change with possible behavioural risk is `AddStatXP(0, ...)` becoming `AddStatXP((int)StatType.STR, ...)`. The literal 0 was meant to be strength, and the config field is `strXPPerHit`. This is only a no-op if `StatType.STR` really casts to 0. I need to check the enum declaration in the project and confirm that STR is the first member, or explicitly 0. If it is not, the old code has been crediting a different stat, and the rename would change which stat gains XP. That would need to be called out and not slipped in as a cleanup. I also need to confirm `StatType` is reachable from this file, meaning it is in the same namespace or has a using directive.

Since nothing else should change, the test focus is equivalence. For a given aim factor and hit type, the computed reach, width, sprite scale, box dimensions, and the start and end positions of the fist should match the values from before. The per-frame eased position should still follow the same curve: t = 0.5 gives 0.75. Landing a punch on an AI target should still stun it, start the knockback, and add `strXPPerHit`, or 5.6 when there is no config, to the strength stat specifically. That last check is the one that would catch a wrong enum value.